Several callers of the cloud API helpers for field progress, ICE config and project history only have a project folder, or nothing at all, to pass. Today each method demands every argument: server URL, token, retry flag, and for field progress also status date, file name and the include-applied flag. Callers that rely on the signed-in session therefore don't compile or must pass filler values. These calls should work with just the essentials, using the current session's server and token and retrying by default.

Each of `GetFieldProgressAsync`, `GetIceConfigAsync` and `GetProjectHistoryAsync` starts by calling `GetEffectiveAuth()` and passes the caller's `serverUrl` together with `auth?.Item1` into `NormalizeServerUrl`. So a null server URL probably already falls back to the stored session. The token is probably resolved the same way, but I should confirm that before relying on it. The methods already cope with missing connection details; only their signatures force callers to spell them out. Sibling helpers such as `RejectFieldProgressAsync` already give `allowRetry` a default of true, and I am bringing those to null defaults for server URL and token as well. I want these three to match: default values of null for `serverUrl`, `token`, `statusDate` and `fileName`, false for `includeApplied`, and true for `allowRetry`.

I prefer default values to extra overloads. Overloads would multiply signatures and make calls with several null arguments ambiguous. Parameter order stays the same here, so existing positional callers bind as before. The one thing I still need to check is that `GetFieldProgressAsync` handles a null status date and file name by omitting them from the request rather than sending empty values. Callers elsewhere are moving to shorter calls at the same time, so the project needs to build cleanly. A test should check that calling each method with only the required argument builds a request against the session's server. It should also check that a 401 still triggers a retry, since `allowRetry` now defaults to true.